The logout and quick-login request methods each call their completion callback in two places, once in the success branch and once in the network-error branch. It should be plain that the callback runs exactly once whenever the request finishes, and easy to keep that true.

In both the logout method (posting to Constants.TKALogoutURL) and the quick-login method (posting to Constants.TKSpeedyLoginURL), the code busy-waits on w.isDone. It then calls action?.Invoke() as the first statement of the success branch and again inside the else branch that logs "[网络错误]". The behaviour is correct today, but the guarantee depends on both branches staying in sync. A later edit to one branch, such as an early return after an errorid check, could easily skip the callback.

I'll make one call right after the wait loop, before the w.error check, and drop both per-branch calls. This keeps the order the same: the callback still runs before Debug.Log and before JSON parsing. If JsonMapper or int.Parse throws, the callback has already run, just as it does now. A try/finally is another option, but it would move the callback after parsing, which changes the ordering, so I'm not using it. A test should check that the callback fires exactly once on success and exactly once on a network error, in both methods.